When a reader function fails or is cancelled, for example a restore from a corrupt backup file, the reason shown in the progress window's information line disappears as soon as the control reloads the reader. The status label also says "falhou" for a cancelled restore. Keep the failure or cancellation message visible after the reload, and show cancellation as its own status.

ExecutarFuncao runs the chosen operation and then always calls gerenciadorBiometrico.CarregarDadosBiometria(true) so the control shows the reader as the operation left it. That reload probably writes its own progress text into the parent FProgressoAtualizacao, which overwrites whatever explanation the failed operation left there, such as "Erro ao ler os dados do arquivo.". The status label only knows success or failure. The RESTORE branch declares cancelado locally, so a cancelled restore ends up reported as "falhou". I'll move cancelado up next to sucesso with a default of false so the code after the switch can use it. Before the reload I'll capture the progress window's info text, then put it back only when the operation failed or was cancelled. On success the reload's own text can stay. Dropping the reload would leave the view stale, so restoring the text afterwards fits better. ParentForm may not be an FProgressoAtualizacao, so everything has to tolerate null. The progress window needs a getter for lblInfo's text, and that is a small internal property.

The status text becomes "cancelado", "concluído" or "falhou", with cancellation checked first. A test should restore a corrupt file and then check that lblInfo still reads the file-read error after the reload, that lblStatus reads "RESTORE: falhou", and that the reader's contents are unchanged.